The QReport ("consultas e informes") entry in the main menu needs a permission level. A user with only the "consulta" role should get "No tiene permiso para esta operacion" and the form should not open. An admin should see the form, fully visible.

The test fixes the wanted behaviour. After `Entra("consulta", "consulta1")`, a click on `Form1.QReportToolStripMenuItem` produces exactly one message, "No tiene permiso para esta operacion", and `FormQReport` stays hidden. After `Entra("admin", "admin1")`, the same click shows `FormQReport` with `Opacity` equal to 1. The opacity check probably matters because some forms may open faded or animated. If so, a plain Visible check could pass while the user sees nothing usable.

The test name says these forms open from level two. So the menu handler should probably go through the same permission gate the other menu items use, with level two as the minimum, rather than an ad hoc role check. I still need to look at how existing handlers check levels and show the denial message, and reuse that path. I also need to confirm that "consulta" sits below level two and "admin" at or above it. The test also runs two logins in a row, so the form state left by the first user must not break the second.